Parse-failure reporting in the IFC entity readers, such as IfcFastener's field parsing, passes the error severity by an all-caps name, Obtevia.Messages.Type.ERROR. That name does not match the usual .NET PascalCase enum style, and it stands out wherever the messaging API is used. The severity should be spelled Obtevia.Messages.Type.Error everywhere it is referenced, so the readers stay consistent with the messaging type and still build. Parse failures must keep the same severity, message text and fallback values. Only the spelling of the severity changes.

In the IfcFastener reader, each attribute slot goes through the same steps. The code takes data[i], or "$" when i is not below data.Count, and calls ImportIO.TryFromIfcString. If that fails, it sets all to false, calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message built from the entity id and the raw string, and then uses a Null Entry as the fallback. The last slot, predefinedType_9, falls back to IfcFastenerTypeEnum.NULL. The method then returns the tuple of all and the new IfcFastener.

The need is a naming change. The severity member is being moved to PascalCase, so every call site that names ERROR has to name Error instead. The Messages type itself is probably where the rename starts, and I still need to look at how it is declared now. The same pattern shows up in IfcFastenerType, IfcBooleanResult, IfcBooleanClippingResult, IfcTrimmedCurve and probably every other generated entity reader. So this file is one of many that get the same substitution.

I could keep ERROR as an obsolete alias next to Error so old call sites still compile. I'd rather not. It leaves two names for one severity, and the readers are fully uniform, so a direct substitution is simple and complete. The message strings stay as they are, and so do the all = false assignments and the Null fallback entries. Only the enum member reference changes, so the method's behaviour on a parse failure is otherwise the same.

A few points need care. If anything converts the severity to text, for example by calling ToString on it for logging or by parsing it back from configuration, that text becomes "Error" instead of "ERROR". I need to search for that before I consider this done. I should also check whether other members of Messages.Type, such as a warning level, are still all-caps. Renaming only one of them would leave the enum half-converted, so if there are others I should decide whether this pass covers them too. Some of the messages in this file describe fields like name and description as Entry<IfcId>. I am not touching that wording here, because this change is about the severity name only.

Apart from this file, the whole solution has to build. Any missed reference to Type.ERROR will fail to compile once the member is renamed, which gives a useful safety net for the generated readers. Handwritten callers, as well as code that switches on the severity or filters messages by it, need the same update. I'll run a project-wide search for the old spelling, including string literals, so nothing that matches by name is left behind.

For tests, the main check is that feeding IfcFastener a record with an unparsable attribute still sets the first element of the returned tuple to false. It should also report exactly one message with Error severity and unchanged text per bad field, and leave the Null fallback in that slot. A record that is too short should fall back to "$" for the missing positions and not raise any errors for them. A well-formed record should produce no messages at all. If message handlers anywhere key on the severity's string form, one test should pin that down as well.